Editing a placed prop in the cabin editor needs the same undo/redo behaviour as part fields already have. Changing a prop's position should mark the window title dirty, Undo and Redo should step through those edits, and Apply for Part should write the final prop values to the cabin's config. Separately, after Close, users have to press the launcher button twice before the part list comes back. One press should reopen it. Both problems make editing feel unreliable and stop users from trusting what gets saved.

Today the undo/redo test only uses the pod with part-level fields, the ones keyed like UIVA::position:0. That path already shows the trailing asterisk in the title after a Set, drops it after Undo, and brings back the changed value after Redo. Placed props are edited through a different selection. In the cabin you go to Props, then Placed, then pick an entry such as "[1] ExampleSwitch". Their field keys have no UIVA:: prefix. Those edits probably go through a separate path that the history and dirty tracking do not cover. Applying them should produce a line like "position = 0,0.5,0" in exampleCabin.cfg. I need to check how the prop edits record state and make them use the same history stack and dirty flag as part fields.

One edge case matters for persistence. If the user undoes an edit and then sets a new value, the redo branch must be dropped. Apply for Part must then write the newest value, not a stale or undone one. The test should pin this down by doing Undo, setting position:1 to 0.5, applying, and checking that the cabin config contains exactly "position = 0,0.5,0". It should also check the title toggles between "Example Cabin *" and "Example Cabin" across Set, Undo and Redo, with the value 0 after Undo and 0.25 after Redo.

For the launcher, the apply/reset test currently has to press launcher twice after Close to get the part list back. That suggests Close hides the editor but leaves the launcher in its open state, so the first press only toggles it closed. Close should probably reset that state so a single press reopens the list. The apply/reset test should then use one launcher press after each Close and still see the applied value and then the reset value. I'll also check other tests and helpers, such as Open, for double-press workarounds that now need to become a single press.